When an online session is saved and read back from the SQL provider, the visitor's nickname is lost. Reading a session should return the stored nickname, for example "Guest" for an anonymous visitor. Pages that list who is online need a name to show.

The SQL provider builds its online queries from the OnlineColumns constant. That constant lists ID, SessionID, MemberID, the visibility flags, the icon, the location fields, the sign-in data, Os and Broswer, but it has no NickName. The reader mapping that fills an Online model probably pulls columns by name, so the nickname never comes back. I am adding NickName to the column list right after MemberID. The mapper in the providers code also needs a matching line that reads reader["NickName"] as a string, so the field actually reaches the model.

I still need to check two things. First, that the online table has a NickName column. Second, that the insert and update paths behind SetOnline write it. The string cast will throw on a DBNull value, so rows without a nickname need a non-null default. The test should save a session, read it back with GetOnline, and assert that NickName equals "Guest" alongside the existing field checks.